The email encoder's core code carries small bits of clutter that make it harder to read than it needs to be. One example is a string.Format call with an empty argument array that only emits a fixed script tag. Another is temporary variables that exist only to be returned. I want these tidied so the code reads plainly. The emitted script and the shortened address text must stay exactly the same.

When building the client script, the code writes the opening script tag with string.Format and an empty object array. The literal has no placeholders, so that call does nothing except add noise. It also raises the question of whether braces in the text are meant to be format tokens. Appending the literal directly is clearer and gives the same output. The two address-shortening branches each build a string into a local named result and return it on the next line. They also write the division as address.Length / (double)2. I can return the expression directly and write the divisor as 2.0. Both forms divide in double, so Math.Ceiling still rounds half-lengths up, and Substring gets the same count for odd and even lengths, including empty ones.

This is a readability pass that sits alongside similar renames and doc-comment fixes elsewhere, not a change in behaviour. I am keeping the regex matches, the protocol and domain handling, and the "..." placement untouched. A test should pin the script header text exactly. It should also check the truncation for a protocol-prefixed address and for a plain user@domain address, with odd and even local-part lengths, so the results match what the current code produces.